The SQLite-backed data context tests do not check whether the soft-delete filtering context keeps soft-deleted children out of included navigations. The existing tests cover soft-deleted customers, with reads and bulk deletes. Nothing shows that loading a customer with its contact persons through `DataContextWithSoftDeleteFilter` drops the deleted ones, or that the plain context still returns them. That behaviour is what callers rely on when they use the filtered context, so it needs a test. The filtered context should also run against SQLite with the same row-version setup the tests already use for the plain context.

The test class already has a SQLite subclass of the normal data context. In its `OnModelCreating` it walks every entity type, looks up a `RowVersion` property, and gives it `randomblob(8)` as its default SQL. SQLite does not generate row versions the way SQL Server does, so this default is needed. To test `DataContextWithSoftDeleteFilter` on the same in-memory connection, I need a second subclass that derives from the filtered context and needs exactly the same row-version fix. I don't want two copies of that loop, so I'll move it into a private static `DefaultRowVersions(ModelBuilder)` helper and call it from both overrides after `base.OnModelCreating`. Calling it after the base keeps the order as it is now, so the entity types and properties exist before the defaults are applied.

For the test, I seed one customer with the existing `AddCustomerAsync` helper. Then I add two `CustomerContactPerson` rows under it through `MarkAsAdded` and `Track`, the same way the other tests do. One is called "Kept" with `IsDeleted` false, the other "Gone" with `IsDeleted` true. Next I load the customer with `Include(c => c.CustomerContactPerson)` twice. The first time goes through the unfiltered context and should return both contact persons, which proves the deleted row really is in the table. The second time goes through the new SQLite filtered context on the same `_connection` and should return only "Kept". Checking the names, and not just a count, makes sure the right row is the one dropped.

One thing to watch: the options builder does not have to be typed to `DataContextWithSoftDeleteFilter`, because its constructor accepts plain `DbContextOptions`. Each query should also use a fresh context, so the change tracker can't hand back entities already loaded by the first read and hide what the filter does.